The test method names in the DorriLin.Tests suite start with codes such as J8_, J9_, J10_, J11_ and J15_. These codes mean nothing to anyone reading test output or the test explorer, and they break up the otherwise descriptive names. The prefixes should be dropped so each test is named only by the behaviour it checks, for example BoltPlacementAfterTheDialogInsertsTaggedBlocksAndDrillsTheStack. What each test does must stay exactly the same. Only the names change, across all the test classes.

In this file the bolt tests are xUnit [Fact] methods. Their names begin with J8_ for placement and the countersunk head, and J9_ for editing. After the prefix, each name already says in full what the test checks. The prefix adds nothing a reader can use, and it sorts the tests by an opaque code instead of by what they cover. The method bodies call PlaceBolt, ApplyEdit and Obj, and none of that depends on the names, so a plain rename is enough.

I am renaming the methods in place and leaving the bodies alone. I considered keeping the grouping through [Trait] attributes. The codes carry no meaning anyone has asked to keep, though, so carrying them into traits would only move the noise somewhere else. The same prefix appears in the preferences, fixation, drag and licence tests, so the rename has to cover every test file for the result to be consistent. I need to check the parts of the project I have not reviewed for any remaining J-number names.

Before finishing, I should search the whole project for the old names. Any filter expressions, CI scripts or documentation that select tests by those names will probably stop matching. Two renamed methods in one class must not end up with the same name, and I need to check this within each file. There is no new behaviour here to pin down with a test. What matters is that the same set of tests is discovered as before and that it passes unchanged.